The wave spawner keeps a private multiplier on its interval under the meaningless name `variable`. Readers can't tell what it scales, and the comment explaining the fixed interval leans on that name. It should carry a name that says what it does, with behaviour unchanged.

In `Update`, WaveSystem spawns a wave at `spawnDistance` ahead of the player once `intervalVar * variable + intervalBase + lastTime` is below `Time.time`, then resets `lastTime`. The private field `variable` starts at 1 and is probably never changed, so the interval is effectively `intervalVar + intervalBase`. The comment says that with base 3 and var 2 that comes to 5 seconds. The name `variable` hides all of this. Its role is a factor on `intervalVar`, so I'm renaming it `intervalVarFactor`. I'm not removing it or folding it into the expression, because keeping it leaves the hook for randomising the interval later.

The field is private, so the rename should stay within this class. I'll still search the project for other uses. I'll also rewrite the comment to use the new name and rewrap it. The same cleanup gives Goal's `goalGraffic` a clearer name. No behaviour changes, so a test only needs to confirm that waves still spawn at the same interval.